The `Guardar` method for DranoTo clients has a misspelled parameter, `cobrarRegargos`, where the word should be "Recargos". The name reads like a typo, and callers using named arguments would have to copy the misspelling. The parameter should be spelled correctly, and saving should behave exactly as before. Other data classes are getting similar naming cleanups.

`Guardar` takes a `Logical` parameter named `cobrarRegargos`. It turns that value into a string with `LogicalHelper.ToString` and assigns it to the `P_CveRecargo` command parameter. The only problem is the spelling. I am renaming the parameter to `cobrarRecargos` and updating its single use in the body. The mapping to `P_CveRecargo` stays the same. Position and type stay the same, so positional callers are unaffected. This fits the casing and naming fixes going into the other data files, like `Cesion` becoming `cesion` and `factura` becoming `serie`.

The one real risk is callers that pass this argument by name. A C# named argument written `cobrarRegargos:` would stop compiling, so I still need to search the solution for that spelling and fix any I find. The method is static, so there is no override or interface signature to keep in line. A test does not need to cover the rename. At most, an existing test of `Guardar` should still show that the recargo flag reaches `P_CveRecargo` unchanged.